The purchase-invoice entry screen can fill a new invoice from a supplier's NF-e XML file, but no test covers this. A regression in reading the file, filling the items, or saving stock and payables would go unnoticed. One test should bring in a known NF-e and check that the saved invoice, its items, the stock entries and the financial titles are correct. The test for missing required fields also needs work. It takes a desktop screenshot through an external program, and it only checks one combined message. It should check each missing field on its own and confirm that nothing gets saved.

The test class drives the real forms through `Registro`. A callback receives every form that appears and pushes it forward step by step, using a `passo` counter. The import-from-XML path of `mdfEntradaNF` is never exercised. That path is its `btnImportXML` button, which opens `FrmImportXmlNfe` and then a file dialog. The missing-fields test has two problems. It calls `Process.Start("import", "-window root /tmp/nfshot/vazio.png")`, which looks like a leftover debugging screenshot and makes the test depend on an external tool and a display. Its assertion is weak: it passes as long as any message mentions both the supplier code and the invoice number.

For the XML scenario I follow the same callback style rather than calling the importer's internals through reflection. That way the real button wiring, the dialog and the hand-off back into the entry form are all covered. The file dialog appears as a form whose type name is "DialogForm". I fill its path combobox, the one whose text does not contain "(*.", with the fixture path. Then I click its "Open" button, which needs a recursive button search because the button is nested. A small typed `Ctl<T>` lookup replaces the old `Set` helper, which is probably no longer needed now that `Digita` handles typed input.

Loading the XML may not finish in one pass. So the importer step only presses `btnImportar` once `lblProgressInfo` starts with "Pronto..." and `dtgProdutos` has rows. The entry-form step likewise waits until `lstItens` has two items and `pnlItens` is hidden. The NF-e does not supply the header CFOPs or the grouping. The test types 5102 and 1102 through `Digita` with the matching Leave handlers, sets `cmbAgrupamentoCapa` to 9701, and then confirms. Any item dialog gets confirmed, and the finance screens go to the existing `Financeiro` helper.

The setup has to be repeatable. It deletes and reinserts supplier 9702, matching the CNPJ in the XML. It also reinserts the two products by barcode and clears their stock, movements, invoices, items and titles. It makes sure a `CFG_STV` row exists and points `PASTA_SERVER` at a temp folder, since the import probably copies the file there. The XML has to sit next to the test assembly under ELVABEX.Compras.Tests, so I need to check that it is copied to the output.

The assertions pin down the concrete numbers from the fixture. The header must have number 4601, series 001, the access key, and a total of 240.00 with ICMS 43.20. The items must read 10 for 200.00 with 36.00 ICMS and 5 for 40.00 with 7.20. Both products must get a stock row in stock type 9701 with an "E" movement tied to the invoice. The "E" titles in `LANC_FIN` must sum to 240.00. `passo` reaching 5 confirms that the whole flow ran.

For the missing-fields test I call `Cenario()` so that supplier 9701 exists. The first confirm has only the number 4503 filled, so its message must name the supplier and not the number. The second confirm clears the number and fills the supplier, so its message must name the number and not the supplier. The form is then cancelled. The test expects exactly two messages, each starting with "Falta preencher". It also checks that no `NFENTRADA` row exists for supplier 9701 or number 4503.